When a background job with notifications fails, the error notification links to a message page that shows only the exception's message. The message alone is often too vague to tell what went wrong or where, so support cannot diagnose failures. The page should show the full exception text.

Here a success notification is built up front. The error notification is produced by a lambda because it needs the exception. That lambda passes ex.Message into Urls.Message with UrlMessageType.Error, so the linked page shows only the top-level message. Anything in the exception's ToString output, such as the exception type, stack trace and inner exceptions, is lost. For wrapped or aggregate failures that leaves almost nothing to go on. The fix is to pass ex.ToString() instead and to update the comment to match. Building a custom string from the message and the inner exception is another option, but ToString already formats the whole chain.

The text will be much longer. Whether Urls.Message can hold that much in a URL, or stores the text instead of embedding it, still needs checking. The other test changes, about tag merging, probably belong to separate work. A test here should pin that the error URL includes the inner exception's text.